Several test files each repeat the same steps to render what is queued and grab the back buffer: open the screen, run the draw task, read the surface, close the screen. One file keeps its own private helper for this; others paste the four calls inline. If the way a frame is rendered for a test ever changes, every copy has to be found and fixed by hand, and they can drift apart. Tests should all capture a frame the same way, through one shared place, with no change in what they check.

Right now this file has a private static Frame() that calls CAb2System.ScreenOpen(), CAb2System.CallDrawTask(null), takes CAb2System.GetScr().GetSurface(), calls ScreenClose() and returns the surface. The priority test, the out-of-range priority test, the frame-skip test and the cloudy-string test all use it. Other test files do exactly the same four calls inline, in an animation test and in the message-log tests (the Ink helper and the wheel-scroll colour check). So the test suite has one frame procedure written out in several places.

The shared test harness already owns setting up CAb2System with a form, so it is the natural home for a public static Frame() that does those four steps and returns the surface. I'll move the helper there, spelling the return type as Yanesdk.Draw.Surface since the harness may not import that namespace, and delete the private copy here. Every caller in this file switches to Harness.Frame(), and the inline blocks in the other test files collapse to a single call. The Pixel helper, which reads with a row stride of 800, stays where it is because only this file uses it.

Behaviour must not change. The frame-skip test still renders one frame with skip turned on and disposes it inside try/finally before switching skip back off and checking the next frame is black; the others keep their using blocks. The callers in other files that never disposed the surface keep doing exactly what they did before. GetSurface probably hands back a copy of the screen, so returning it after ScreenClose is fine, as it was. No new test is needed: the existing pixel assertions on priority order, clamped priorities, frame skip and cloudy text should pass unchanged and are what pin the refactor down.